The numeric-type detection routine in the core library, the one that scans a string and returns a TypeCode, is hard to follow because of its local variable names. The character being examined in the loop is named as if it were a position, and the remembered first separator character is named as if it were a decimal position count. Anyone changing the separator or exponent rules has to work out again what each variable really holds. Please give these locals names that match what they contain, so that later maintenance is less error-prone. The routine's results must stay exactly the same for every input.

The loop walks szChars and reads each element into a local called szPos. The routine tests that local with Char.IsDigit, compares it to '.', ',', '-', '+', 'E' and 'e', and in the exponent branch reuses it to hold the character after the 'e'. So it is a character, not a position. nDecPos is set once, when lastDecPos is still -1, to the first '.' or ',' found. Later separators are compared against it to decide whether they repeat that first kind. It is a char as well, not a count or an index. The Hungarian-style prefixes actively mislead, and the names sit right beside minPos and lastDecPos, which really are indices. That makes the confusion worse.

I'm renaming szPos to curChar and nDecPos to firstSepChar. I'm leaving the other locals as they are: minPos, lastDecPos, neighbLength, hasSign, bIsDig and bIsDoublePoint. Their names roughly fit, and renaming them too would widen the change with no clear gain. I'm also keeping the reuse of the loop character inside the exponent lookahead. Bringing in a separate variable there would be a logic change, even if a small one, and this task is meant to leave behaviour untouched. With the new name, the reuse at least reads as "the current character being looked at".

Both locals are declared inside this method, so nothing outside it should need to change. I'll still check that nothing else in the method uses the old names, since any missed use would fail to compile. Existing tests should pass unchanged. Useful regression cases are a sign-prefixed integer, the exponent forms mentioned in the comment ("1.5E3", "-2e-4", and "12E3" giving String), a trailing 'e' with nothing after it, and "1.23.456" being rejected, so that identical outputs are pinned down.